A local variable in the tiled-fill block has a misspelled name, `grahpics`. It sits right next to a separate `graphics` variable that draws into the result image, so the two are easy to confuse. Give the tiling context a correctly spelled name that says what it is for, without changing any behaviour.

The block only runs when `m_tempBitmap` is null. It opens a Graphics on `tempBitmap` and fills a rectangle of `fWidth` by `fHeight` with a `TextureBrush` tiled from `m_curFillTexture.image`. Then it disposes that context and opens a second one, `graphics`, on `ret` to draw into the result. The first context is named `grahpics`, which is a misspelling. If I only corrected the spelling, it would collide with the `graphics` declared a few lines later in the same scope. So I am naming it `tileGraphics`, which describes its job of tiling the texture into the temporary bitmap.

The name is local to this block, so its three uses (the declaration, `FillRectangle` and `Dispose`) are the only places to edit. The same cleanup fixes misspellings elsewhere: `MergeLayper` and `SetMergerLayerPictures` on the merge command, which every caller has to follow, plus `comand` and `newLayerPiture`. Nothing is expected to change at runtime. The check is that the project builds and the texture fill renders as it does now.